The database layer that saves incoming EGAIS documents has its comments, XML doc summaries and region names in Russian. Developers who don't read Russian can't follow how tickets find their documents, when a document status may change, or what goes to the log tables. Sibling files in the same layer are being moved to English, so this file now stands out. Every comment and region name should be in English, and the wording should stay as precise as the original. Behaviour, SQL and user-visible Russian messages must stay exactly as they are.

This partial of DbFunc writes incoming EGAIS documents into the tables the panels read. SaveTicket finds a document by TransportId or by registration number and moves it to a registration or posting state. SetDocState applies a rule of 0, 1 or 2 and logs the change to LogDoc. AddLogIncoming records each parsed file. Further down come incoming waybills v3 and v4 with their box trees, waybill acts and repeal queries, catalogue upserts into Clients and Ap, and a long run of query replies such as rests, forms A and B, histories and mark replies. All of that is documented only in Russian, down to inline remarks like the one explaining why a registration result does not change an incoming waybill's status.

The job is documentation only. I translate summaries, param descriptions, inline comments and #region labels, and I leave every identifier, SQL string and literal alone. The Russian error texts returned through ResultFunc, such as "Ошибка записи квитанции", reach the user, so they stay. The same goes for the UI label «Создать перемещение в торговый зал» in the TransferToShopOnAccept summary. I quote that one unchanged, because a reader has to match it against the button text.

Terminology has to match the English already used in the other DbFunc partials. ТТН becomes waybill, квитанция becomes ticket, справка 1 and справка 2 become form A and form B, and регистр 1 and 2 become register 1 (warehouse) and register 2 (sales floor). Справочники becomes Catalogues, since the partial that builds xsd classes uses that word as its region name. The UTM sender file says "directory", but within DbFunc I follow the DbFunc convention. Where the Russian names a status by its display text, as with «Запрос на отмену проведения» in SaveRequestRepealWB, I use the status identifier TTNRepealWB. A literal translation would leave a reader guessing which enum value is meant, though I still need to confirm that this name exists in EnumStatusTtn. A word-for-word rendering would often be misleading. "IsAccepted хранится обратным" has to read as "inverted: 1 - reject or discrepancy", not "stored backwards". "История справок 2 позиций ТТН" really describes the forms B of waybill positions.

Precision matters most where the comments carry rules the code doesn't make obvious. Each of these must survive exactly. A ticket for an unknown fixation act is a re-sort message with BaseID=0, while other unfound tickets get BaseID=-1. Rule 1 of SetDocState applies only to a document with no status or a sent one. Rule 2 skips a waybill that has a cancel query. For a reply to a mark query, the ticket belongs to the QueryQrCode row with Type=Query. IncDate turns dates below the SQL Server minimum into NULL. I check each sentence against the code next to it rather than against the Russian alone.

The edge cases are mechanical. The `<param name>` attributes for isAccept and positions must keep matching the method signature, or the doc build warns. XML entities must stay well formed. Each #region must still pair with its #endregion. No summary line should grow so long that it hurts readability.

No runtime behaviour changes, so no new test applies. The check is that the solution builds with the same warnings as before and that existing tests still pass. I also search this file for any Cyrillic left outside string literals, and confirm that the remaining Cyrillic appears only in the user-facing messages and the quoted UI label. The other partials and the UTM sender are being translated alongside this one, so I keep my terms consistent with theirs.